Add-in tests can start the add-in, but they cannot yet reach the state a ribbon button reaches before it runs a job, which is being signed in. Tests that exercise planner actions need a single call that starts the add-in and completes the sign-in the same way the add-in does.

The session helper only builds a ThisAddIn with an Outlook application for the given email and calls OnStartup. Nothing signs in. A new test checks each step of the chain by hand: the ADFS token, then the bearer token, then the user preferences. Action tests should not copy that chain. I want them to go through the same path the ribbon buttons use, so that a test covers exactly what users hit. That path is IActionHelper.IsItPossibleToDoPlannerAction, resolved from UnityContainer. A SignIn helper that calls Start and then awaits that check reuses the real gatekeeping logic instead of a second copy of it.

The check returns a task. The test thread has to keep pumping window messages while it waits, or any form the add-in shows will block, so I wait on it with FormDriver.WaitFor. WaitFor asserts the task completes in time. I also assert the result is true, so a failed sign-in fails the test right there and not later inside an action. SignIn hands back the started add-in, so callers can use it just like Start. The file now needs the Helpers.Interfaces and Xunit usings.